The library still compares a window's host against the old host enums, `CalculatorHost.Net` and `DllHost.Isolated`, which come from the `ThermoFAST.Dll.Subroutine` namespace. The host concept now lives in `TFCalculator.HostApplication` (Desktop and Web), and `Subroutine` is no longer imported as a namespace. The stale references and the leftover usings block the library from building cleanly. Custom component set changes should keep applying to every window in the same cases as before, now expressed through the single host concept.

When a custom component set is renamed or edited, `CustomComponentSetChanges` walks the target windows. For each window it looks up the set under its original name. If that set is the edited one, the code renames it. If the window holds its own separate `CustomComponentSet` and both the owner and the target run on the .NET host, the code also maps that set's components by name into the per-window replacement table. The window's selected set is switched to the new set only when it was showing the old set, and either that set is the edited one or both windows are on the .NET host. Both host checks use `CalculatorHost.Net`, which comes through `using ThermoFAST.Dll.Subroutine`.

The host is being unified as `TFCalculator.HostApplication`. The Calculator code already compares `calculator.Host` with `HostApplication.Web` where it used to use `DllHost.Isolated`. Elsewhere `Subroutine` is imported with `using static`, so it is a type, and the plain namespace import here no longer resolves. I'll drop that using and read the old .NET host as `HostApplication.Desktop`. Desktop is probably the right match, because the isolated/web case was the separate-process one. I'm not adding a local alias or keeping the old enum alive. That would leave two names for one idea, and the rest of the library is moving to the single enum.

The behaviour must not change. The rename-in-place path stays independent of host. The cross-window remapping and the selection switch still need both owner and target on the same desktop host. A test should cover two desktop windows that each hold their own `CustomComponentSet` with the same name, and check that the component renames reach the second window's `TuningCalculator.Component1` and `Component2` and its selected set. It should also check that a Web-hosted target is left alone unless it already shares the set itself.